In the AMMO bonus branch of the game state controller, the local that holds the collected amount as a percentage has the unclear name `ant`. It should have a name that says it is a percentage, so the bonus code is easier to read and maintain. Behaviour must not change.

In the `BonusType.AMMO` case, `count` is multiplied by 100 and cast to int. The result is clamped with `Mathf.Clamp` to between 1 and 100, then passed to `ui.setAddPercent` and to `addButtonGetSth` along with the animation handle from `ui.playAnim`. The variable carrying this value is called `ant`. The name is unclear, and nothing about it says it is a percentage, even though the UI call it feeds is named for percent. I'm renaming it to `percent` to match how it is used.

This is a rename of a local declared in one case of the switch, so no code outside the switch can refer to it. The cast, the clamp bounds, the call order and the arguments all stay the same. The only thing to check is that `percent` isn't already declared in an enclosing scope of this switch. Other cases probably use their own locals, which is worth a quick look. Because nothing observable changes, no new test is needed. An existing check that an AMMO bonus still shows a percent between 1 and 100 would cover it.